A toolbar whose stored state holds no items throws a NullReferenceException. It fails both when its saved state is loaded and when its Length property is read. A toolbar with no saved items should load quietly and report a length of zero.

When the DirtyCommands flag is set, the state-handling code reassigns toolBarItems from Store.Serialize("Items", toolBarItems, null, ObjFlags.Weak). On the load path (!bSave) it then loops over that array. Because the entry is weak, Serialize can probably return null when nothing was stored, and the foreach then dereferences null. The Length getter has the same problem: it returns toolBarItems.Length with no guard, so an empty toolbar throws when anything asks for its size.

I would rather guard the two uses than force toolBarItems to an empty array after Serialize. Overwriting it could change what gets saved next or what other code expects from a null field, and I have not checked every other reader of toolBarItems, so those still need a look. The save path stays as it is. A test should load a toolbar with no stored items and check that no exception is thrown and that Length returns 0. A toolbar that does have items should still load them and report their count.